The project-management GUI controllers still refer to the model item types, the tree node base type and the string resource class by an older "LanlaTo" name. Everything else these controllers touch already uses the Cy naming: CyPrjMgr, CyTreeFolderNode, CyWrkspcViewMode, CyPopupMenu. The mismatch makes the code hard to read and search, and confuses anyone writing a controller override. The item, file, folder, project, tree node and resource types should all carry the CyPrjMgmt name. Every controller, including the workspace folder one, should use those names and keep exactly the same behaviour.

Today the workspace folder controller is written against LanlaToItem, LanlaToFile, LanlaToTreeNode and LanlaToResource. Its two CanAdopt overloads, CreateNode, GetCtrlContextMenu and DeleteItem all take LanlaToItem parameters. The filter property reads LanlaToResource.ProjectFiles and LanlaToResource.AllFiles. Both context menus label the new-folder link with LanlaToResource.CmdTextNewWrkspcFolder. The origin of the name is unclear, and it does not match the Cy prefix used everywhere around it. The sibling controllers for projects, files and components have the same problem. So the fix is a project-wide rename to CyPrjMgmtItem, CyPrjMgmtFile, CyPrjMgmtProject, CyPrjMgmtPhyFolder, CyPrjMgmtTreeNode and CyPrjMgmtResource.

I am doing a straight rename, not a using-alias or a thin subclass that keeps the old name alive. An alias only hides the old name inside each file, so the confusion stays in the declarations. A shim subclass would break the `is` and `as` checks these controllers depend on. Also, every method here is an override. C# requires the parameter and return types to match the base controller exactly. So the base controller class must change together with every derived controller, and a partial migration would not compile. That decides the scope: the model types, the resource class, the base controller and all GUI controllers move together.

Inside this file the logic stays the same. CanAdopt by filename still returns true unconditionally. CanAdopt for a moving item still branches on whether the item is a file, now tested as CyPrjMgmtFile, and reads the extension from VirtualName. Non-file items still fall through to the base rule. CreateNode still builds a CyTreeFolderNode and returns it as the node base type. That assumes CyTreeFolderNode derives from the renamed CyPrjMgmtTreeNode, which I need to confirm where that class is declared. DeleteItem still forwards item.DisplayName to prj.DeleteFolder with CyApp.CurrentMsgMgr and returns its result unchanged. The menu IDs, GUIDs and command wiring do not change.

The framework parameter of GetCtrlContextMenu is typed WellaTo, which has the same kind of unclear naming. I am leaving it alone here because it belongs to the framework layer, not project management, and renaming it widens the change beyond this task. The renamed resource class must still expose ProjectFiles, AllFiles and CmdTextNewWrkspcFolder, plus the entries the other controllers use (Name, FullPath, FileType, Api, CustomizerFolderName and so on). If it is generated from a resource file, the generated class name and the resource manifest name probably both need checking. Otherwise a mismatch would only show up at runtime as missing strings. Some of the sibling controllers' using directives for NorleNo.Common.Library probably become unnecessary after the move and can be dropped. Further references outside the GUI folder, such as plugins, serializers, reflection or type-name strings, still need a search.

Edge cases are mostly about identity checks. Any code that compares type names as strings, or persists them, would silently stop matching after the rename. That is the riskiest spot and needs a search across the whole project. The `as` casts in the project and file controllers keep their null-on-mismatch behaviour, because only the target type name changes.

For tests, the first gate is that the whole solution compiles, since the override signatures enforce consistency. Beyond that, I want tests to pin down the following for the workspace folder controller. CanAdopt by filename returns true for any name. CanAdopt with a file item applies the extension rule, and with a folder item defers to the base. The dialog filter contains the project-files and all-files entries. CreateNode returns a CyTreeFolderNode. DeleteItem passes the display name through and returns the dialog result unchanged.